The main menu (UI_ZhuJieMian) never shows the first-time tutorial hint next to the coin label. A new player should see it once, on the first visit to the menu, and be able to dismiss it with a tap. After that it should stay gone, including on later visits to the menu. Without the hint, new players get no guidance on the menu.

The test scene setup in Scenes builds the menu pieces: RankMap, HuoDong, SoundSetting and so on. Nothing in it creates the tutorial controller, so the hint under "jinbidi_lable_Use" never spawns in the engine-driven tests. I plan to add a "JiaoXue" object carrying the JiaoXue component to that setup, as the game's menu probably does. That way the real component decides when to show "jiaoxue1(Clone)" and how it records progress in "userJiaoXueStep". I would rather do that than spawn the prefab from the test helpers, because then the test checks the game's own logic and not a copy of it.

The test needs to cover the full path. It loads from "load" until UI_ZhuJieMian is reached, then checks that "userJiaoXueStep" is 1 and that the hint exists and can be clicked. After a click the hint should be gone. After a fresh load of UI_ZhuJieMian it should still be absent. That last check is the "shows once" part. Shared state is a risk. User.helpMapID is static, and a leftover value from another test could change the tutorial flow. So I reset it to 0 in the constructor, next to the other per-test resets.